When a session gets lost and the client logs in again, either through the session-lost handler or the auto-login preprocessor, the new session id is written to the game session, but other parts of the client keep using the old one. The lobby's JSON calls, such as fetching user messages, still send the dropped session in their request headers and fail after a reconnect. Every consumer of the session should pick up the new one as soon as the re-login completes.

In `SessionLostExceptionHandler.Process`, once the reconnect guard passes, the handler logs in again, possibly through `StandaloneLogin`, and assigns `res.Data.session_id` to `_gameSession.Session.SessionId`. Nothing else is told about it. Whatever builds the request headers probably cached the session when the user first logged in, and it listens for that through `SessionEventAggregator.UserLoggedIn`. After a re-login it keeps sending the stale id. `AutoLoginPreprocessor` overwrites the session id the same way and has the same gap.

I could have the header code read `_gameSession` on every request, but that means tracing and changing each holder. Those holders already react to `UserLoggedIn`. So I inject `SessionEventAggregator` through the constructor of both classes and call `UserLoggedIn.OnNext(_gameSession)` after the new id is set. I put it after the standalone-login branch so it fires whichever login path ran. It stays inside the reconnect branch, so the "Ignoring session lost" case does not publish. Both constructors change, so the DI registrations and any manual construction still need a look. I also need to check that `UserLoggedIn` subscribers tolerate a repeat login event. The test should reconnect, then call `LobbyApi.GetUserMessages` and expect a non-empty result, which proves the lobby's headers now carry the new session.